The category index interface returns unnamed tuples of a CategoryAttribute and a metadata dictionary. Callers such as container registration need to read the attribute through a readable name, and right now they can't. The project also has to build again against the current CyroTo libraries, and this file carries using directives it no longer needs.

Today GetCategories(), GetCategories(string module) and GetCategoryItem(...) on the category index interface use the tuple type (CategoryAttribute, Dictionary<string, object>) with no element names. The summary comment already says each result pairs an attribute with its metadata. Code that registers view and view-model types goes through category.attr.ViewType, and an unnamed tuple has no attr member. I'll name the elements Attribute and Metadata in all three signatures and have that caller read category.Attribute. Tuple element names don't change the runtime type, but C# requires an implementing method to use the same element names as the interface, so implementations must match to compile. They have to match, so I'll probably check the implementing class and any callers that use Item1/Item2.

The file also imports CyroTo.DS, CyroTo.Enums, CyroTo.Common.Enums and CyroTo.Components. They don't appear to be needed, so I'll drop them and keep CyroTo.MEF. This fits the wider cleanup of stale usings and enum names such as DevTreeNodeType.CloudNode and SocketNode. A build is the main check. A test could confirm that GetCategories(module) returns attributes whose ViewType and ViewModelType resolve from the container.